Resizing a status bar panel by dragging its border goes wrong when the drag moves left. Once the running offset from the drag start reaches exactly -1 pixel, the next move is applied as if it were the first, so the width jumps and ends wrong. The panel width should always follow the pointer, in both directions.

The delta handler gets newDeltaX, measured from where the drag began. It adds only the change since the last call, with lastDelta as the reference. lastDelta uses -1 to mean "nothing applied yet in this drag", and it is reset to -1 in OnElementAdjustmentStart before the base call. But -1 is also a real delta when the pointer moves one pixel left. lastDelta is probably set to newDeltaX after each call. If so, a drag that passes through -1 makes the next call take the first-call branch and add the full newDeltaX again. With -1 then -3, the panel shrinks by 1 and then by 3 more, for a total of 4 where it should be 3.

I'll change the sentinel to int.MinValue, which no pixel offset can reach, and use it in all three places: the field's starting value, the reset, and the comparison. A nullable int or a separate bool would also work, but the sentinel keeps the change small. I'll also update the doc comment. A test should check that deltas of -1 then -3 give a net width change of -3, and that 5 then 8 still give +8.